DataObject lets provider exceptions through untouched. When a change collides with a newer version of the row, or a delete or lock hits a conflict, callers get a raw Firebird client exception instead of the library's own exception types such as InstanceVersionChangedException. That forces application code to catch driver-specific errors. A second problem: reading a collection-valued property on an object returns null until something fills it, so callers cannot use the collection directly. Writes, removes and locks should surface the domain's generic exceptions, and collection properties should always return a usable collection.

Today GetProperty looks up values under GetValueKey(name, GetCulture(field, culture)). It turns a stored Key into an object for reference fields and otherwise returns whatever is cached. For a DataObjectCollectionField or ValueTypeCollectionField nothing seems to put an instance into values, so the read gives null. I want the first read to create a DataObjectCollection or ValueTypeCollection bound to this owner, the field and the resolved culture, and to store it under that same key. That means resolving the culture once into the local variable, so the lookup and the store use one key. The collection types are becoming plain ICollection, and their comments say items load lazily per transaction context, so holding one cached instance per field and culture is probably fine.

SetProperty, Remove and Lock each call session.Persister directly, and the raw provider exception escapes. The domain's Utils.SubstituteException presumably maps a provider error to the generic form. I plan to wrap each persister call and rethrow through one private helper. The catch block reads as `throw SubstituteException(e)`. When no substitute exists, the helper rethrows the original with ExceptionDispatchInfo so its stack is kept, which a plain `throw e` would lose.

One ordering detail matters. In SetProperty, values and versionID are updated only after the persister call, and Remove sets removed only after its call. A failed update therefore leaves the cached value and the version untouched. A test should pin this down: two sessions where the second commits a change first. The stale session's setter should then throw InstanceVersionChangedException and the property should still read the old value. Tests should also cover a remove that is read back as null, a lock conflict against another writer, and a collection property that is non-null on first read.